When a flagged grace note with its stem up sits before a main note, its flag runs into the main note instead of staying clear of it. The grace note should sit far enough to the left that the flag never touches the note it ornaments.

In the grace-note layout, when the first grace note's Direction is Up and it HasFlag, the code shifts x by 20 to make room for the flag. The comment next to it says the flag should clear the main note, but the shift is added, so the grace group moves toward the main note. That is the opposite of the intent. The group seems to be laid out from that x, walking the notes from the last index back to the first, so the shift probably carries through every grace note in the group. The fix is to subtract the 20 instead of adding it. This keeps the existing condition and amount and only corrects the direction. Unflagged grace notes and down-stem grace notes do not meet the condition, so they stay where they are.

For the test I load one treble part in horizontal layout. It holds an eighth-note grace D5 with an up stem, followed by a whole-note C5. In the single staff of the first column, I find the one NoteView whose IsGrace is set. I then assert that the main note's Left is at least 20 to the right of the grace note's Right. That pins down both the direction and the minimum size of the clearance.